The file picker view model crashes with a null reference when its selected item is set to null, for example when the list clears its selection. Parsing a device info file can also fail when a "Key:" line has nothing after the colon. The picker should accept a null selection and keep the add button disabled. Short or empty value lines should be skipped without throwing.

The SelectedItem setter reads value.IsDirectory straight away. When the list control hands back null, which happens when the selection is cleared or the items are replaced, the setter throws. I only need to guard the directory branch with a null check. A null selection then follows the same path as choosing a file: it is stored as the selection, and the add button probably shows up disabled because nothing is selected. Another view model has the same setter pattern, so it needs the same guard. In the test I tap a file, tap null, assert that ButtonEnabled is false, tap the file again and finish the add flow. That proves a null selection neither crashes nor leaves the button enabled.

The info reader takes Tag, Long Tag, Model and Date with line.Substring(pos + 2), and the only check is that a colon exists. A line such as "Tag:" has a colon but is too short for that call, so Substring throws. The fix is to require line.Length > pos + 2 before extracting. When the value is missing, the variable keeps whatever it held before. I am not touching ReadLine returning null at end of file. That case still needs a separate look.